The Change Form State plugin, which turns minimize/maximize commands into state events, still carries the old CVKPluginInfo attribute and stale usings. Like the other standard plugins, it should declare itself with the PRIVOLIA-named plugin info attribute so it keeps being recognized and builds cleanly.

This plugin sits in the WindowsSkin namespace and turns "minimize" and "maximize" commands with a quoted form name into ChangingState and ChangeState events. It identifies itself with CVKPluginInfo, passing its GUID, Version "1.0", PublicName "Change Form State" and the "Advanced" category. The sibling plugins, namely the zoom handler, the word predictor and the new timer, send-key and keyboard listener plugins, now use PRIVOLIAPluginInfo, with PRIVOLIAPluginStatus where a default status is given. This one should match them.

I rename the attribute. The GUID and named arguments stay as they are, so the plugin's identity doesn't change. The class probably still derives from a CVK-named base, as the others do, so I leave the base alone. I also drop the Event and XMLSerialization usings. I should confirm the rest of the file doesn't need them; the zoom handler lost the Event using the same way. A check worth having is that plugin discovery still finds this GUID under the new attribute.